The main menu needs a few persistent player settings that the settings store doesn't hold yet. It has to remember whether the first-run tutorial was already offered, so returning players skip it. It has to remember which leaderboard the leaderboards screen opens on. It also has to keep the current tournament stage, so starting a tournament from the menu can reset it. All of these must survive restarts the same way volume and language already do.

The settings class wraps PlayerPrefsExt behind static properties, each with a private key constant: language, music volume and sound-fx volume, the last read as a float defaulting to 1. The main menu work needs three more values. Today none of them persists, so the menu cannot tell a returning player from a new one. It cannot steer the leaderboards screen to a chosen board. It has nowhere to store or reset the tournament stage. I'll follow the existing pattern exactly: a "settings_"-prefixed key and a get/set pair per value. ShowTutorial is an int defaulting to 0, with 1 meaning it was offered. LBDefaultIndex is an int defaulting to 0. TOURNAMENT_STAGE is stored as an int but exposed as eTournamentStage, defaulting to eTournamentStage.none. Putting the cast inside the property spares callers from repeating it. I keep ShowTutorial as an int rather than a bool to match how the flag is stored.

The menu code and the screens that read these values still need checking. The leaderboards button probably writes an index one past the last track, which the leaderboards screen has to handle. The tournament button should set the stage to quarter final and clear the lost-times stat. Tests should pin several things down. Setting ShowTutorial to 1 lets the menu open without the tutorial. Picking tournament after a stage was already set leaves the stage at quater_final. Opening leaderboards leaves LBDefaultIndex at TRACKS.GetNbTracks() + 1. Values read back unchanged after being written.